After a level-up, the bonus step can fire twice: once on its timer and again when the level-up animation ends. If the player collects quickly, the second call can disturb the screen afterwards. The bonus should appear exactly once per level-up.

Right now the level-up intro schedules ShowBonus in two ways. Invoke calls it at 2 s. The sequence calls it again through OnComplete on the final shrink tween, after ani1, ani2, a 3 s interval and the 0.3 s scale to zero. The old comments say both calls set the same states, but that only holds if nothing happens in between. If the player presses Collect before the sequence ends, the late ShowBonus probably puts the bonus state back after it has been dismissed. The Invoke is the timing the player actually sees, so I am keeping it and dropping the OnComplete hook. The sequence still plays its scale-down for the visual. I am also removing the comments about the double call, since they no longer apply.

The test should pin down the window after Collect. Its wait after clicking Collect goes from 0.5 s to 2 s, so a stray late call would have time to fire. After that wait, LevelBonusPanel must still be hidden, Tips must be shown, and the gold and tool prefs must hold the collected values.